The key-only `Sort` overload, which orders elements by a parallel key list, repeats the validation and sorting that the comparer-taking overload already does. I want one sorting path so the two cannot drift apart. The comparer overload's documentation should also say that a null comparer means the keys' default order.

Today `Sort<TKey>(ListBase<TKey> inKeys)` does two things itself. It throws an `ArgumentException` with "One key is needed per element." for `inKeys` when `inKeys.Count != mCount`. It then calls `System.Array.Sort(inKeys.Array, mItems, 0, mCount)`. The overload taking `IComparer<TKey>` probably does the same check and the same ranged sort, only with a comparer. `Array.Sort` treats a null comparer as the default comparer for the key type. So forwarding with `null` should give the same ordering, and the duplicated body can go.

Before relying on that, I need to read the comparer overload's body. It must not reject null or swap in some other comparer. It should also throw with the same message and parameter name, so callers see the same error. Its doc comment should say that null means default order, since the key-only overload now depends on that.

A test should check several things:
- A key count that differs from the element count throws `ArgumentException` naming `inKeys`.
- Items and keys are reordered together in default key order, matching an explicit null comparer.
- Only the first `mCount` entries of the backing arrays take part in the sort.